In the per-level star loop, the int counter that numbers newly revealed stars is named `activeStarGameObject`. That name suggests a GameObject reference, which makes the reveal animation logic hard to follow. It should have a name that says what it counts. Star behaviour must stay exactly the same.

For each level `i`, the loop runs over stars `j` from 0 to 3 and builds a `Star_{j}_Lvl_{i}_isShow` key. When a star gets shown in this pass, it sets that property to 1, enables the star's Animator and plays `ApearAfter_N`. N comes from the local int `activeStarGameObject`, which is post-incremented. So that int counts how many stars have been revealed so far in this pass, and it staggers their animations. It never holds a GameObject, even though nearby code has a real `activeGameObject`. The two names are easy to confuse.

I'm renaming it to `revealCount` and changing nothing else. It might look simpler to index the animation by `j` and drop the counter. That would change behaviour, though, because the counter only advances for stars revealed in this pass, so the first one plays `ApearAfter_0` even if it isn't star 0. The post-increment and the `ApearAfter` state names stay as they are. A test should check that stars revealed one after another still play consecutive `ApearAfter_0`, `_1`, … animations.